When a transposed query is paged, the joined result carries no total row count. This leaves clients unable to tell how many rows exist across all pages, so they cannot build page navigation. The paged, transposed result should report the overall row count that the paging step already knows. Unpaged queries should behave as they do now.

Right now CalculateAsync runs the PagingFilter calculation first, on its own. It turns that calculation's rows into an In filter on the first drill-down key and applies the filter to each transposed sub-query, except that with vertical totals, single-key sub-queries on a key outside the requested drill downs stay unfiltered. It then zips the children with their results and hands the pool to TransposedRequest.Join. The paging calculation, filterCalc, exposes TotalRowCount, but that value is dropped. Join only ever sees the already-filtered page, so it cannot know the full count.

I'll keep a nullable total in CalculateAsync, set it from filterCalc.TotalRowCount inside the paging branch, and pass it to Join as an extra argument. Without paging it stays null, so unpaged output should not change. Recomputing the count inside Join from the sub-results would be wrong, because those results are already limited to one page. Join's signature has to change, and I need to check its other callers and how the result table stores the count. A test should check that a paged transposed query reports the paging filter's total count, not the page size, and that an unpaged one reports no total.